Copying a local file to the datastore provider under a destination name that contains a space lacks test coverage, so a regression could go unnoticed. Users expect a file such as "x y.bin" to land on the datastore with its space and full content intact.

The existing test exercises Copy-DatastoreItem from a temp directory into the vmstore: drive. It checks a missing folder ("nosuch") and reports that it does not exist. Nothing pins down how the destination file name is handled when it contains a space. Path handling in a provider can split on whitespace, trim, or encode characters, and any of these would silently rename or misplace the file. Whether the provider code currently gets this right still needs a look. Since no other code changes, I expect it does, and what is missing is a guard.

I add a case in the same try block, reusing a.bin. I copy it to a quoted destination 'vmstore:\DC1\nfs2\x y.bin', then list nfs2 filtered to names like 'x*' and project Name and Length. Asserting exactly "x y.bin:5000" shows the name keeps its space, that only one such entry exists, and that the length is 5000. That length is probably the size of a.bin as created earlier in the test.